The Salesforce sync tests seed a product list that does not match the one the database seed actually creates. There is an extra "Management Portal" product, the IDs are shifted, and the order differs. The sync matches subscriptions to products by name and now also sees the Administration Console. The test data should mirror the real seeded products so the tests check realistic matching.

The test setup adds Australia and two states, then inserts client systems with IDs 2 to 8: Management Portal, Daily Organiser, Staffing, Course Manager, Preferences Manager, Desktop Client V9 and Desktop Client V10. That is not how the seed lays them out next to the fixture's Administration Console at ID 1. The seed has no Management Portal, and its order is Daily Organiser, Course Manager, Preferences Manager, Staffing, then the two Desktop Clients. Business code is gaining a lookup that returns every client system not recycled, Administration Console included, so the sync can match subscriptions by name. A test database that invents a product and renumbers the rest would let a mismatch between names and IDs go unnoticed.

I will not rewrite the sync or the fixture. I will reseed IDs 2 to 7 with the seeded names in the seeded order, leave ID 1 to the fixture so nothing is inserted twice, and update the comment to say why. Assertions elsewhere in this class that expect particular client system IDs or a Management Portal subscription probably need updating, and I still need to check them. A test should confirm that each Salesforce product name resolves to the ID the seed gives it, and that the Administration Console matches ID 1.